The reflection control's OnRender wraps its drawing in a `while (true) { ... break; }` loop that only ever runs once. The loop adds nothing, makes readers wonder whether repeated rendering was intended, and makes the balance of Push and Pop calls harder to check. The method should read as plain sequential code and render exactly as it does today.

Right now OnRender enters a `while (true)` block. Inside it, it calls base.OnRender and pushes an opacity mask from gradientBrush and an opacity of Reflectivity. It assigns Child to visualBrush.Visual, pushes a translate and a flipped scale transform, draws the brush rectangle, and pops twice. Then it hits `break` unconditionally. After the loop it pops twice more. The loop body has no other exit path and no condition, so it always runs exactly once. Flattening it therefore changes nothing in behaviour.

I am just unwrapping the body and keeping every statement in the same order. That leaves four pushes matched by four pops. The same single-pass loop pattern, written as `while (true)`, `do…while (false)` and `for (;;)`, is being cleaned up across the device and logic classes too, so this fits that sweep. There is no test seam for WPF rendering here. A visual check that the reflection still draws mirrored and faded is enough.